Whenever product information is refreshed, EULA acceptance is reset to 0, even when the product version has not changed. Users get asked to accept the EULA again for no reason. Acceptance should be cleared only when the version actually changes.

Right now this block logs the previous version and runs an UPDATE on ProductInformations. It writes the new ProductVersion, GitHash and Fqdn, and it hard-codes EulaAccepted = 0. The statement has no WHERE clause, so every row is rewritten. Because of the hard-coded 0, any run of this path clears acceptance, including a plain refresh where currentVersion equals newVersion. The comment says the same thing. Resetting is only meaningful when the version moves.

I'm keeping this as one statement rather than adding a second query or a branch. I'll build the EulaAccepted part from the comparison: when currentVersion == newVersion the column is assigned to itself and keeps its stored value, and otherwise it becomes 0. The comparison is plain string equality, so it is case-sensitive. It also treats null and null as equal. The quote escaping for the other values stays as it is, and I'll update the comment to match. A test should check that a same-version run leaves EulaAccepted = 1 intact and that a different version sets it to 0.